The ATV32 factory-settings download moves the status-bar progress bar, but the current-operation label next to it stays empty. The user sees a percentage with no word on what is happening. The label should show the title of the current step while the download runs, and it should be blank again when the download ends, whether it succeeds or fails.

Today NotifyProgress gets a title, a total and a current count. It turns the count into a truncated integer percentage, with current at or above total giving 100. It writes only that value to progressBarValueAttribute. The title is passed in but never shown, which is why the label stays blank. At the end of the download, NotifyProgress(" ", 100, 0) resets the bar to 0 on success and on failure alike. So the fix belongs in NotifyProgress: after setting the bar, write the title to currentOperationLabelAttribute through ChangeFromString. That way the label follows the same rules as the bar, and the final call clears both, leaving a single space in the label.

The constructor comment has to say that NotifyProgress now dereferences both attributes. The reset comment and the NotifyProgress summary need the same update. I should check that the label attribute is resolved wherever the bar attribute is, since a null label would fail the download. In the example host, the CurrentOperation_Area label must map to an observable attribute so the change can be seen. A test should pin down that each step's title reaches the label, and that the label holds " " after both a successful and a failed run.